Releasing a download through UEDownLoadingMan's ReleaseDownLoading reports success and releases the loader, but the loader stays in the manager's waiting or loading list. The loading and waiting counts then stay inflated, and stale entries linger. A released download, whether it is still queued or already in progress, should leave both lists. A regression test should cover both cases.

In ReleaseDownLoading the manager looks up the bundle name. If it finds a matching loader, which in the first branch is probably the waiting one, it calls loading.Release() and returns true. Otherwise it tries GetLoading and does the same. Neither branch takes the entry out of mLstWaiting or mLstLoading, so the counts still include a released loader, and Update may keep touching it. The fix is to remove the loader from the list it was found in just before releasing it: mLstWaiting in the first branch, mLstLoading in the second. I keep the existing lookup order and return values. I'd rather not purge released loaders lazily in Update, because the counts would stay wrong between ticks.

The test needs one loader in each state. I add "Model.bundle" and call Update, which probably moves it into loading. Then I add "Texture.bundle", which should stay waiting. Both releases must return true, and GetDownLoadingCount and GetWaitingCount must both be 0. These members are internal, so the test calls them through a small reflection helper. It wraps the work in HostScope.LoadResources and resets BelraVexRoot in a finally block.